Several test classes each put changed run-folder files back their own way. Some rewrite the shipped text, one resets through an admin form, and one never clears the site's cache. The home-page helper has a fourth variant. A changed setting or a stale cached copy can leak into later tests. All of them should restore files and clear the cache the same way.

Today HomeWhile copies the file to a ".kept" sibling if it exists, runs the change, and fetches Index.aspx with a fresh browser. In a finally it moves the copy back, or deletes the file if there was none, and then calls FreshBrowser() again, probably to get rid of cached state. The other test classes repeat this with small differences, so the guarantee that the next test starts from the shipped file and an empty cache is uneven. I am moving this copy-and-restore logic into a shared Restoring(file, body) on the site fixture. Its finally clears the cache through the CleanAllCache Ajax call and asserts it returns "1". All callers, including HomeWhile, then use it.

HomeWhile must still return the page. I capture it in a local set inside the body and return it afterwards. The path handed to change stays site.PathOf(file). The case where the file is missing must still end with the file deleted. A ".kept" file left behind by an aborted run would still make the copy fail, as it does now. Tests that use HomeWhile should show that the home page reflects the change while it runs, and that the next fetch sees the restored file.